The game systems compare states, entity types, screen directions and display positions against values drawn from several scattered enums and helper classes, such as GameState, ENTTYPE and GetScreenDirection. Each value should come from one shared table of game constants, so every system agrees on the same numbers and they can be kept in one place.

EveryCaiSystem reacts when the state is DealEveryCai or DealEveryCaiFinish. In the finish state it walks every card entity owned by player 1 and replaces the owner with 1 again, so the replace events make those cards refresh. It identifies cards by comparing type.value against (int)ENTTYPE.Card. Other systems use the same scattered sources: DeskChangeSystem, EatSelSystem and GangTouchSystem read GameState, ENTTYPE, GetScreenDirection and InitTouchPos.TouchDispPos. I am moving every system to ConstData at once, not just this file. If some systems set a state from one source while others filter on a different source, states could stop matching and reactive systems would silently never fire.

Here I map DealEveryCai to GAME_STATE_EVERY_CAI_SET, DealEveryCaiFinish to GAME_STATE_EVERY_CAI_FINISH and ENTTYPE.Card to TYPE_CARD. The filter, the finish branch and the owner-1 refresh loop keep the same logic. A test should check that setting each ConstData state still triggers the matching system, and that the owner-1 cards refresh in the finish state.